This UI bridge class has picked up small readability problems that make it harder to maintain, and none of them fixes a bug. Several methods create a throwaway local only to pass it on or return it. One method header has a stray semicolon. A region label says "Terminal" even though the region holds file-system helpers. In the icon extraction code, a variable named "smallest" actually tracks the largest width under 100. The code should be tidied so that names and structure match what it does, with behaviour unchanged.

The `call` overloads that take one or two objects each build an `object[]` into a local called `data` and then pass it to the array overload. `formatPaths(List<string>)` converts the list to an array through a temporary before calling the `string[]` overload. `uploadAnalytics` stores the result of `upload` in `ret` and then returns it. None of these locals adds meaning, so I'll pass the expressions straight through. Evaluation order and results stay exactly the same.

`getApplicationsDrive` has an empty statement right after its opening brace. It compiles, but it reads like a typo, so I'll delete it. The region label "Terminal" sits over `OnRunCommand`, `formatPaths` and the other path helpers, so I'll rename it "File system" to match its contents.

The icon loop is the one spot where a name actively misleads. It keeps the index of the widest entry whose `Width` is strictly below 100, replacing the candidate whenever a width is greater than the running value. That running value is called `smallest`, which suggests the opposite selection, and someone could "fix" the comparison to match the name. Renaming it to `largest` keeps the logic identical. The edge cases stay as they are: the initial value is 0, so an icon of width 0 is never picked. If every entry is 100 or wider, `offset` stays 0 and the first entry is used. Ties keep the earliest index because the comparison is strict.

Nothing outside this file needs to change. Every edit preserves behaviour, so existing tests should pass unchanged. If icon extraction gets a test, it should check that the chosen frame is the widest one under 100 and that the first frame is the fallback.